A wish can end up with no seed data. This happens when it comes from an older save, and probably also when no seed of the requested types is unlocked. Today, serializing such a wish or harvesting a seed against it throws. Saves should round-trip without failing, and harvesting should only log an error instead of crashing the game.

Today the serialize method of Wish calls m_SeedData.Serialize() unconditionally and writes it under the literal "SEED_DATA" key. AddHarvestedSeed calls m_SeedData.Equals(seedData) directly, and the existing comment already admits this throws when m_SeedData is null. A wish loaded from an older save has no seed data, so both paths crash. In addition, SeedManager is about to return null instead of throwing when no requested type is unlocked. That means a freshly built wish can probably also hold null, and Wish has to tolerate it.

I guard both uses rather than inventing a placeholder seed. When m_SeedData is null, serialization omits the "SEED_DATA" key, so the wish is written the way it was read. AddHarvestedSeed then falls through to the non-matching branch, which only logs, and m_IsComplete stays false. Deserialize still needs a look to confirm it copes with a missing key. Tests should round-trip a seedless wish and harvest against it without an exception or completion.